Spawning bubbles has two problems. Each spawn's random speed tweak seems to pile up on the shared bubble definition, so later bubbles drift ever further from the intended speed. Also, the grow-up routine seems to keep running after its bubble is gone. Every bubble should get its own independent speed variation, and growing should stop cleanly when the bubble is destroyed.

Right now the spawn code hands `bubble` straight to `SetBubble` and then multiplies `bubbleController.Bubble.Speed` by a random factor between 0.9 and 1.1. If `bubble` is a shared asset, as the type probably is, every spawn rescales that one object. The random factors compound, and the change may even stick to the asset while in the editor. The simplest fix is to hand each controller its own copy, via `Instantiate(bubble)`, so the random tweak only touches that bubble. I'd rather not change `SetBubble` or the data type itself.

The `BlowUpBubble` coroutine is started on the system, so it outlives the bubble. A bubble can be destroyed while it is still growing: the empty-lifespan destroy starts at spawn, and the bubble can also explode. Starting the coroutine on `bubbleController` instead ties it to the bubble's lifetime, so Unity stops it when the bubble is destroyed.

A test should spawn several bubbles and check that the source bubble's speed is unchanged. It should also destroy a bubble mid-growth and check that no errors follow. The new test where a spider is caught and the cat walks into the rising bubble, with health staying at 3, exercises this spawn path too.